When a chunk in the middle of an upload gets an error answer from the server, the retry does not send that same chunk again. It moves past it, so the uploaded file can be missing data while the row still ends as finished. A failed chunk should be resent from its own offset so the server receives the whole file. The existing test only covers an error on the first answer and should also cover a failure partway through.

Today, before a data chunk goes out, the loop sets the row's file_sta to "2", stamps file_lastdate, writes file_upsize as filePos + fileBufferLength and then calls AcceptChanges on the whole AppFileTable. The new offset is committed before the server has taken the chunk. When that send fails, the committed file_upsize already points past the chunk, so the retry probably starts from there and the chunk is skipped. My fix is to commit the row's status and date first, with r.AcceptChanges() on that row only, and then set file_upsize, leaving the offset as a pending change until the send succeeds. The error path then still has the old offset to fall back to. I still need to check that this path actually rolls the pending value back or reads the original value, as I expect. Working on the row instead of the table also stops the loop from accepting unrelated pending changes on other rows.

In the test, the fixed failure on the first answer becomes a theory over which answer fails. Failing answer 1 should still give "1,2,0". Failing answer 2 should give "1,2,2,0", meaning the same chunk is sent twice. The fake server now answers "1" without reading any file_data, so only the real data chunks build up the received bytes. Comparing those bytes with the source data is what shows that no chunk was skipped. The final state "3", file_error and file_desc are checked as before.